Several conditions in BetF are written as negated comparisons, for example "not greater than zero" or "not at least the minimum". They are hard to read and easy to misread when checking betting and payout logic. The rounding of win and quinella payouts, the fallback for non-positive bet amounts, and the prediction sort should read as plain comparisons that say directly what they test. For ordinary numeric inputs the results must stay the same. The same cleanup is being done across other game scripts, so BetF should follow the same style.

Today BetF guards its bet bases with checks like !(gRacUserBetBase[h] > 0) and !(lTempTwoUserBet[i, j] > 0). When a check passes, the value is replaced with a small random amount, Mathf.Floor(UnityEngine.Random.value * 5) + 1. The prediction sort swaps neighbours in RunV.gRacPrediction using !(a <= b) for ascending order and !(a >= b) for descending order. RoundWinPay and RoundQPay build their tiers from negations too. Below gBetMinWin or gBetMinQ the value is clamped to that minimum. Below 1.1 it is rounded to two places. Up to 9.99 it is rounded to one place. Anything above that is floored. None of this is wrong, but every reader has to undo the negation in their head.

I plan to turn each negation into its direct form. !(x > 0) becomes x <= 0, !(a <= b) becomes a > b, !(a >= b) becomes a < b, and !(x >= m) becomes x < m. In the rounding helpers, the third branch becomes x >= 1.1f && x <= 9.99f. That lower bound is redundant after the earlier branch, but I keep it so each tier states its own range. Rearranging the tiers is not the goal, and the direct form is still cheap to read. The tier boundaries and branch results stay as they are.

The one edge case is NaN. With floats, !(x > 0) is true for NaN, while x <= 0 is false. The old guard replaced a NaN bet base with a random value, and the new one will not. In the sort, NaN comparisons will no longer trigger swaps. In RoundWinPay and RoundQPay, NaN used to be clamped to the minimum. Now it falls through to Mathf.Floor and stays NaN. Bet bases come from multiplications such as gRacUserBetBase[h] * 0.2f, and the two-horse values come from products minus a floor of a random value, so NaN probably cannot occur. I still need to check where lSortArray and the payout inputs come from before I rely on that. For the -infinity or zero boundaries, the rewritten forms agree exactly.

Nothing else in this file needs to change. The same cleanup is being applied in FBF, MainF and InAppF, and a few literal arrays there are also being simplified. So BetF ends up matching the rest of the codebase rather than being a one-off.

Tests should pin the rounding tiers at their boundaries: a value just below the minimum, exactly at the minimum, just under and exactly at 1.1, exactly 9.99, and just above it. Each should return the same value as before. They should also check that zero and negative bet bases still get a replacement between 1 and 5. Finally, the sort should still order gRacPrediction ascending or descending depending on lFrLowToHigh, with ties left unswapped.